The gold/gem and friendship mail tabs filter mail on attachment type and point index using the hero/rune/point names from `AttachedItemJson`. These names do not match how these tabs describe their mail. The tabs should use their own vocabulary for the same numeric codes, so each tab still keeps exactly the mail it keeps today.

Today the gold/gem tab skips mail whose `attachItem.type` is one of eight `AttachedItemJson.E_Type` values, all hero, rune, package or lucky-box names. For `E_Type.Point` mail it keeps only a fixed set of `E_PointType` indices and lets anything else through. The friendship tab keeps only `E_Type.Point` mail with the `FriendShipPoint` index that has not expired. The logic is fine, but the identifiers read as the hero/rune tab's concepts, which makes these tabs hard to follow.

I'll declare two small int enums next to `AttachedItemJson` and point both tabs at them. I won't rename the nested enums, because other code probably still depends on those names. The risk is purely numeric. `Compose_Item` must equal `E_Type.Point` (5) and `eChange` must equal the friendship point (2). Each excluded type and kept produce index must map to the member it replaces. Stamina (1) has to stay out of the gold/gem list. A test should compare each new member's value against the `E_Type`/`E_PointType` member it stands for, and check which tab a sample mail lands in.